The comparison-operator flags enum in Lorvinix.DBProxy carries dozens of extra member names next to its fourteen real comparisons and All. Some are misspellings, some are in Chinese, and some mean the opposite of what they say: GreaterThanOrEqual and GreaterThanEqual map to SmallAndEqual, and OrEqual maps to NotEqual. Anyone picking a name from IntelliSense can silently get the reverse filter. The enum should offer only the canonical comparisons, so each value has one clear name and no name lies about its meaning.

Today the enum defines the single-bit values Big through Mod, an All mask, and then a long tail of aliases that reuse those values. Several aliases contradict their own names. GreaterThanEqual and GreaterThanOrEqual both equal SmallAndEqual, while GreaterOrEqual and MoreThanOrEqual equal BigAndEqual. OrEqual is NotEqual, and EnumNumberStyle is In. The comments try to justify these by what some callers meant, but the enum is the wrong place to encode one caller's reading. Every other reader who types GreaterThanOrEqual gets a less-or-equal filter without any warning.

Duplicate values also hurt the reverse direction. When several names share a value, ToString or Enum.GetName can probably return any of them, so logs or generated SQL could show MoreThan or Heigh instead of Big. I could rename the misleading aliases or mark them Obsolete, but that keeps the ambiguity and the clutter. It is cleaner to drop every alias and leave only the canonical names and All, whose definition stays the same.

The risk is callers that still spell an alias. I still need to search the project, and anything that parses these names from strings or configuration, for each removed name. Call sites that used GreaterThanOrEqual or OrEqual need extra care. Their authors relied on the inverted meaning, so they must move to SmallAndEqual or NotEqual to keep their behaviour. Naively switching them to BigAndEqual would change results. A test should pin that the enum's names are exactly the fourteen comparisons plus All, that each value maps back to its canonical name, and that parsing a removed alias such as GreaterThanOrEqual fails.